The pause handling in LevelUIController keeps the saved time scale in a private field called `ts`. From the name alone a reader can't tell what it holds or why it exists. Please give it a clear, self-describing name so the pause and resume logic reads plainly. Behavior must not change.

The toggle branch in LevelUIController does two things. When pausing, it calls SlowMotionController.Instance.SetPause(true), copies Time.timeScale into the private float `ts`, sets the scale to 0 and shows pausePanel. When unpausing, it clears the pause on the slow-motion controller, writes `ts` back into Time.timeScale and hides the panel. The field's doc comment already explains that it holds the scale saved at pause time, so a slow-motion scale survives the pause. The two-letter name hides that purpose at both places it is used. I'll rename it to `pausedTimeScale`.

The field is private, so only this class can use it. I still need to search the file for any other reference beyond the two in the toggle, then update them all together. The existing comments stay as they are. Nothing changes at runtime, so the existing behavior is what a test should lock in: resuming restores a non-1 scale such as slow motion instead of forcing 1.